The bag item code compares item type and sub-type against bare numeric codes. Nobody can tell which categories are meant. The comment on the drag check says furniture and clothing, which contradicts what the check allows. The checks should read as named item categories and the comment should match the code, with no change in behaviour.

In GoodsItemAttr, the selection path checks data.sub against 1325400064. If it matches, it records the item as BagMgr.i.prevChooseSeed and sets hasChoosed. The drag path returns early unless data.type is 805306368 or 536870912. The comment beside that early return speaks of furniture and clothing. Those two codes are really the food/drink and playable categories, so the comment misleads anyone reading the drag logic. I'll swap the literals for the named ItemType members: PAINT_CROP for the seed sub-type, and FOOD_DRINK and PLAYABLE for the drag filter. I'll also rewrite the comment to say that only food, drinks and toys are dragged out into the room.

Other item-type literals appear in ShopMgr, ItemDetailUI and PayAction, so I'll update those together to keep one source of truth. ShopMgr switches on these values, so the members have to be compile-time constants. Each one must equal its old literal exactly, or seed selection and drag filtering silently change. A test should check that every constant matches the old number, and that dragging a food or toy item still spawns it while other types return early.